The JamieChroma MainControl panel no longer builds. The lightpack guid on an inter-device group is no longer a string, so comparing it with the string guids in the lighting effect lists fails to compile. The control's setup is also being reorganised across its partial class files, which leaves this file with duplicated constructor bodies and a pile of stale using directives. I want the panel to compile again and to pick the right inter-device lighting effect exactly as before. This keeps the inter-device lighting and button assignment screens usable for this device.

Right now this file holds two constructors, the parameterless one and MainControl(string forMacro), and their bodies are line-for-line the same. Each one calls InitializeComponent and subscribes OnDeviceInserted to the DeviceEnumeration singleton. Each sets DataContext to itself and overwrites Common.Common.pCommonNavigationInterface. Each resets _IsLowPollingDevice and _IsInterDeviceShift, builds a LightingViewModel and creates JamieChromaViewModel on the model singleton if it is still missing. Each then binds the lighting panel and the button assignment canvas, initialises button assignment, sets profile information, sets _bInitializationCompleted and checks whether the button list should be enabled. Further down, the inter-device code compares mapping.InterDeviceGroup.LightpackGuid and KeymapGroup.LightpackGuid directly against p.Guid in the effect lists, and assigns LightpackGuid straight into a string.

The compile failure comes from LightpackGuid no longer being a string, probably a Guid now. The effect list entries still expose Guid as a string, and SelectedEffectGuid and _InterDeviceLastSelectedLightingGuid are strings too. The smallest fix that keeps behaviour is to call ToString() on LightpackGuid at each comparison and at the assignment of sguid. I could route the lookups through the new IndexOfInterDeviceLightingEffect helper on the other partial. But that changes the Count/First shape of these branches. I am keeping that for a separate cleanup so that this change stays a type fix.

The constructors leave this file. The shared setup now lives in InitializeCommonNavigation on the other partial, which also records the static Instance. InitializeComponent there now calls BuildLayout, and the generated partial stops implementing IComponentConnector and IStyleConnector. Keeping two copies of the old setup here would duplicate and diverge from that. The stale using directives go at the same time. Nothing left in this file needs ButtonAssignmentScreenInterface, InterdeviceModel, MappingState, MappingsLib.Mappings, the JamieT2V2ViewModel namespace under Synapse3, or MultipleBackgrounds.

One thing I have to check carefully is what the old constructors did that InitializeCommonNavigation does not. It does not subscribe OnInserted, set DataContext, reset _IsLowPollingDevice and _IsInterDeviceShift, or bind ButtonAssignmentModel to ButtonAssignment_MyCanvas. Whichever constructors call it need to do those things themselves, or the XAML bindings to IDLightingOnOffPanel and device insertion handling stop working. CheckButtonAssignUiEnableStatus now reads ButtonAssignmentModel.Instance rather than the view model's model. I need to confirm those are the same object. Where the constructors now live still needs a look.

Edge cases sit around the string conversion. Guid.ToString() gives the lowercase hyphenated form, so if effect list guids are stored uppercase or in braces, a match that used to succeed would now fail. The fallback keeps the previous selection without error, which would hide that. If LightpackGuid turns out to be a reference or nullable type rather than a plain Guid, ToString() on a missing value behaves differently. That is worth checking. The null InterDeviceGroup path still yields "-1".

Elsewhere, the same type drift shows up in another partial, where SelectedProfileAction needs an int cast before comparing with -1. That partial and two others also shed their dead usings. A test should give a mapping whose LightpackGuid matches an effect in both lists. It should assert that SelectedIndex, SelectedEffectGuid and IsEffectOn are set on the inter-device panel and on the first matrix device's lightpack. A non-matching guid should leave the earlier selection alone, and a null group should set the selected and last-selected guids to "-1". Constructing either overload should leave Instance and pCommonNavigationInterface pointing at the new control.